Code that works with lists of serializable arguments has to call the static helpers in SerializableArgListUtils by class name and pass the list in every time, which makes for long, noisy call sites. These helpers should be callable directly on a List<SerializableArg>, like list.Get(key) or list.AddOrUpdate(key, value). Existing calls that pass the list explicitly must keep working.

Today SerializableArgListUtils is a plain class holding static Get, ContainsKey, Add and AddOrUpdate methods. Each takes the List<SerializableArg> as its first parameter, so callers must write SerializableArgListUtils.Get(list, key). The simplest fix is to make these C# extension methods. That needs the class to be static and the first parameter marked with this. I could instead wrap the list in a new collection type, but that would change serialized fields and every signature that holds these lists, which is far more churn for a convenience. Extension methods keep the data type unchanged, and explicit static calls still compile, so existing callers and the internal Get(list, key) call in AddOrUpdate stay as they are.

Other methods in the class further down, such as the Remove mentioned in the comments, probably need the same this modifier for consistency. I still need to check that. A static class can't be instantiated or inherited, so I should search for any new SerializableArgListUtils() or subclass. A compile check covers most of this, and a small test should confirm that list.AddOrUpdate then list.Get returns the updated item.